The renderer hard-codes the number of per-mode buffer slots (six) as a bare literal in many loops: dispatch, barrier transitions, pipeline creation, descriptor setup, history copies and disposal. The count should be defined in one place so the loops cannot drift apart.

In the DX12 dispatch path I run two loops over the graphs, each bounded by a literal 6. The first sets up and dispatches each graph. A graph with no pipeline state is skipped, so its textures get no barriers. The second loop returns every output texture to PixelShaderResource for the blend pass, and it has to skip the same graphs. The same literal also bounds the loops in other files: creating colorTextures, backBuffers and compute pipelines, writing the descriptor views, the history copies over bufferReadyFlags, and disposal. A comment in the history-copy code even has to explain that six is the fixed count. If one of these loops ever got a different bound, the resource state tracking or the descriptor layout would go wrong without any error.

I'm replacing each literal with a single BufferSlotCount constant on the shared partial class, and I'm leaving the per-loop logic alone. The descriptor offsets 8, 18 and 24 still assume at most six slots per table. Any later change to the count would also need those offsets and the array sizes checked. A test should confirm that all six modes still dispatch, transition and dispose exactly as before.